The COM interop classes in CPTRADELib, such as CpTd0386Class and the Cme*Class types, list _ITdDibEvents_Event among their interfaces but have no Received event of their own. That leaves the interface contract unmet on the class. Callers working through the class type need to subscribe to Received directly to get trade-data notifications.

Each of these coclass wrappers declares that it implements ICpTdDib, its own interface (CpTd0386, CmeOrder and so on) and the source-events interface _ITdDibEvents_Event. The methods like GetHeaderValue are present as virtual extern members, but the event that _ITdDibEvents_Event exposes is missing. The class therefore does not satisfy the interface it claims, and a user holding a CpTd0386Class cannot attach a handler to Received through it.

I will follow the pattern the file already uses for methods. I'll declare Received as a public virtual extern event of type _ITdDibEvents_ReceivedEventHandler. Its add and remove accessors carry MethodImpl with InternalCall and MethodCodeType.Runtime, so the runtime's COM event plumbing supplies the bodies. A hand-written add and remove would conflict with that plumbing. The same declaration goes into every sibling class, including CpTd0303, CpTd0306, CpTd0311, CpTd0313 through CpTd0316 and the Cme* classes, and probably the remaining classes in the library too. A test should check that each class has a Received event of the right handler type. It should also check that a handler subscribed on an instance is invoked when the COM object raises Received.